When the photo inventory helper is destroyed, it stays subscribed to the scroller's Scrolled and Scrolling events. Scrolling afterwards can still reach a torn-down object and keep it alive. Destroying the helper should fully detach it from the scroller so later scrolls no longer reach it.

The constructor stores the scroller in m_Scroller and subscribes ImageScrolled to Scrolled. For Scrolling it subscribes an inline lambda that sets m_IsScrolling to true. Destroy only clears m_Parent and never unsubscribes either handler. The scroller therefore keeps references to this object after it is destroyed, and later scrolls still run ImageScrolled on an instance whose m_Parent is null. Removing ImageScrolled is easy because it is a named method. The lambda cannot be removed, because an identical lambda written again is a different delegate instance.

I'll turn the lambda body into a private method, ImageScrolling, subscribe that, and have Destroy unsubscribe both handlers before nulling m_Parent. I could instead store the lambda in a field, but a named method matches how ImageScrolled is already handled. m_Scroller is set in the constructor, so it should be non-null in Destroy unless something else clears it, which still needs a look. A test should destroy the helper, fire Scrolled and Scrolling on the scroller, and check that neither handler runs.